The lookup properties that turn the frame, objective-group, question, column and option lists into dictionaries each copy the result into a throwaway local before returning it. That adds noise without purpose. Separately, a comment in the drag-handling code talks about "presses" near the edge, but that branch handles pointer movement during a drag, so it misleads readers. Please tidy both so the code reads plainly, with no change in behaviour.

Each of the five getters calls ToDictionary on its list, keyed by FrameID, grpID, QuestionsID, colID or OptionID, then assigns the result to a local such as lsTpl or dic and returns that local. Returning the ToDictionary call directly is equivalent. A fresh dictionary is still built on every read, and a duplicate ID still makes ToDictionary throw, so the comment above the first getter stays accurate as written. I am not adding caching or changing the keys. That would alter behaviour, and this pass is only meant to tidy the code. The same collapse of a temporary into a direct return is probably worth applying where the pattern appears elsewhere, such as the JSON serialization helpers and the HTTP response reads.

The comment inside the `if (_mouseDown)` block says presses within two pixels of the edge are ignored. That block runs while the button is already held, and the comment itself says a drag reaching the border stops updating. So it describes movement, not presses, and "Moves" is the right word. The rest of the comment is unchanged. Nothing here changes runtime results. A test only needs to confirm that each dictionary property still returns one entry per list item under the same key, and still throws on a duplicate ID, exactly as before.